Enum members called "Default" in the dynamic configuration code do not say what they do. For the save mode, "Default" actually means "write every key", which is easy to mistake for the ordinary incremental save. The members should be renamed so their meaning is clear at each call site.

The save routine picks between two behaviours. When ySaveMode equals DynamicConfigSaveMode.Default, it takes every key from lConfig.DataHolder.Keys and writes them all. Any other mode writes only the names changed since the last successful save. Calling the full write "Default" suggests it is the normal, cheap path, so callers can ask for a full rewrite without meaning to. I am renaming the member to FullSave and updating the comment to match. I prefer this to keeping Default as an alias, because an alias would leave the misleading name in use. The enum declaration and every caller have to change with it.

For the same reason, SqlConnectionNetworkType.Default becomes Auto. That enum is stored by its name and parsed back through EnumWalker.GetValueFromName. Configurations saved earlier probably still contain the string "Default", so I still need to check how that parser handles an unknown name. A test should confirm that FullSave writes every key and that the other modes write only the changed names.